The device dashboard needs a way to open Connect in the browser already signed in as the account that a given HttpClient authenticates with. Today only lower-level SSO plumbing exists, so each caller would have to assemble the login request itself, using the Connect base address and the Express client name.

Right now this helper class offers GetSsoLoginUrlAsync, which takes a client, an SsoLoginDto, a cancellation token and a boolean, plus extensions such as EnsureAuthorized. Nothing in it covers the common case of "give me the Connect login URL for whoever this client signs requests as". The dashboard is moving to the IDeviceService in DeviceManagement, so its utilities want a small, self-contained call. I'll add a static GetConnectUrl(HttpClient) that fills SsoLoginDto with Link set to Overrides.ConnectBaseUrl and DorlerenClientName set to ClientExpress. It passes CancellationToken.None and true, then wraps the returned string in a Uri.

Taking the HttpClient as a parameter keeps the identity tied to whatever handler the caller configured. A malformed string from the server would probably surface as a UriFormatException, which I'll leave to the caller. A test should confirm that the DTO carries the Connect base link and the Express client name, and that the result is an absolute Uri.